Several device behaviours are wrong. AnalogIOSafe never reports true, even when register 20 has the bits it should. Setting the totalizer scale to a unit the device does not know quietly writes a bad unit code into register 48. A temperature controller has no set point scale, so its set point cannot be changed. A set point that the device never receives is only logged, and the caller believes it worked. These should behave correctly and be covered by tests against the simulator.

The AnalogIOSafe check reads register 20 and returns `!m.BitIsSet(14) && (m & 0x100) == 34`. A value masked with 0x100 can only be 0 or 0x100, so the comparison with 34 never holds. The intent is clearly that both bits of 34 are set, so the mask should be 34. In the TotalizerScale setter, SwitchUnits returns -1 for an unmatched label, and that value is passed straight to IntegrateIntoAddress(48, uv, 0xF0). I want to throw an ArgumentException before any write, so register 48 keeps its value. I prefer that to clamping or mapping to a default unit, because a silent substitute would hide the caller's mistake.

SetPointScale returns null for temperature control, and ChangeSetPointUnits divides by SetPointScale.Range. Adding a Temperature case that returns TemperatureScale fixes this, and the doc comment should then say null only for non-controllers. ChangeSetPointUnits also swallows transport failures. I will keep the log and rethrow a wrapped exception with a clear message. That is a behaviour change for callers, so the scripting cancel path that zeroes each controller's set point needs its own try/catch. Otherwise one silent device would stop the cancel from reaching the rest. Other callers of ChangeSetPointUnits probably need a look too.

The tests should pin the following. A controller polled under de-DE still parses 14.70 for pressure. With Temperature control, setting 40 reads back 40 in °C. With the simulator silenced, ChangeSetPointUnits throws Exception. After writing 1058 to register 20, AnalogIOSafe is true. Setting a "PSIA" totalizer unit throws ArgumentException, and register 48 still reads 514 afterward. A write and read back of register 92 round-trips. Each test stops polling at the end, and the existing flow prover test should too.